Screens and reports that deal with purchase due dates (vencimientos de compra) have no direct way to show how much is still owed on each one. Every consumer has to subtract the amount paid from the total on its own. Each due-date entity should expose its outstanding balance, so that grids and calculations agree and bind to a single value.

The purchase due-date entity already carries Monto and MontoPago, and it tracks its payments through the RECIBO_VENCIMIENTO_PAGO collection. It has no member that gives the remaining balance, so callers probably repeat Monto minus MontoPago wherever they need it. I plan to add a read-only computed property, ImportePendiente, that returns Monto − MontoPago. I will place it outside the generated DataMember regions. Keeping it as a plain getter without DataMember avoids adding a serialized or persisted column and keeps it out of change tracking. I prefer this to summing the payments in RECIBO_VENCIMIENTO_PAGO, because that collection may not be loaded, while MontoPago is a scalar already on the entity.

Because the property raises no change notification, a bound view will not refresh it when Monto or MontoPago changes. That may need handling later in OnPropertyChanged. The result can go negative if the entity is overpaid, and I am leaving it unclamped. The other files that change probably switch their callers to the new property, and that still needs a look. A test should pin the subtraction, including zero paid, fully paid, and overpaid cases.